When a guest is in the waiting room and the host changes the song, the guest's panel does not update. The non-host view should show and display the new song's name, so guests can see what the host picked.

In SelectPanel.ResetData the body is wrapped in an outer `if (m_isHost)`, and inside it a second `if (m_isHost)` chooses between showing m_hoster and m_notHoster. Because of the outer check, the non-host branch can never run. For a guest the method does nothing, so m_notHoster is never activated and its song details, probably including m_songName, never refresh when the room's songID changes. The doubled condition looks like a slip. I am replacing the outer guard with `!GameVO.isDebug` rather than removing it, so the inner host/guest split decides which panel to show. My guess is that debug sessions should still skip this setup, but I still need to check what debug mode depends on here.

The test should cover the guest path from start to finish. A bot host creates a room. We join it from the hall and reach WaitingRoom. The bot sends message 2014 with "s002", and we wait until GameVO.roomDetail.songID matches. The test then asserts that the NotHoster panel is active and that its m_songName label reads "晨光".